The options dialog's code is hard to follow because several names say something other than what they hold. The action list's second column shows each action's hotkey, but its field is named as if it were a "system" column. The flag that blanks the hotkey cell carries an unclear name, and the key object is called just "item". The OK handler also contains a leftover statement that does nothing, plus some redundant casts and fully qualified names. I want this tidied so the code reads as it behaves. What the user sees and how settings are saved should not change at all.

In the options dialog, RefleshActionListView builds one ListViewItem per action in _CloneActions with three cells: the action name, the hotkey string, and the Uri. For the hotkey cell it creates a SOLNERIX.UI.KeyInfo from action.HotKey into a local named item, calls HotKeyString with an out bool named modfix, and writes an empty string when that flag is set. The comment above it already says the column is blank when HotKeyString reports the flag. The Uri cell is blank for hidden actions. The designer code declares the matching column header as _chSystem, although its text is "ホットキー" and it sits between the action name and action string columns. Anyone reading the field name would expect a column marking system actions. System actions are actually shown by tinting, not by a column.

The cause here is naming that has drifted away from meaning, plus some small leftovers. _btOK_Click begins with a discard of this.ParentForm as MainForm, which computes a value and throws it away. It has no effect, so it can go. The recent-count setup casts _Activity.RecentlyTexts.MaxCount to decimal even though NumericUpDown.Value takes a decimal. MaxCount is probably an integer type that converts implicitly, so the cast is noise. The hotkey dialog check writes System.Windows.Forms.DialogResult.OK in full, while the rest of the file uses the short form.

I'll rename _chSystem to _chHotKey everywhere it appears: the field declaration, its construction in InitializeComponent, the Columns.AddRange array, and the designer comment block that sets its Text and Width. The text and width values stay exactly as they are. I'll rename the local item to keyInfo and modfix to invalid. I'll also update the comment so it says "invalid", which keeps it matching the code. One alternative is to leave the designer names alone and only add comments. But a field name that contradicts its column keeps misleading readers, and a comment cannot fix that. Renaming the field is cheap because the designer code lives in this same file. I still need to look through the rest of the project, and any resource or designer metadata, for stray references to _chSystem before building.

The other files in this cleanup get the same treatment. Action.HotKey becomes plain Keys, and the Location in the activity data becomes plain Point. Locals in the main form are renamed: the options dialog variable, the NowActions instance, and the StringWriter. In the clone loop, the source element is renamed too. The thread-exception handler can pass writer.ToString() straight to MessageBox.Show instead of going through GetStringBuilder. That produces the same text.

The edge cases are the ones the behaviour already covers. An action whose key is reported invalid must still show an empty hotkey cell and not a partial string. Hidden actions must still show an empty Uri. Removing the ParentForm line must not change what OK does. SaveSettingData still runs first, followed by the startup-shortcut handling. Dropping the decimal cast must still let the numeric control accept whatever MaxCount holds. If MaxCount could exceed the control's Maximum, that would throw either way, so the cast never guarded against it.

Since nothing is meant to change in behaviour, a test should pin down today's results. The action list should keep three columns in the same order with the same header text and widths. The hotkey cell should be blank exactly when HotKeyString reports invalid, and the Uri cell blank for hidden actions. The recent-count control should load the stored MaxCount. OK should still save settings. A clean build is the first check, because it confirms that no reference to the old column name survives.